Pull-to-refresh on the stock-relocation detail list (and the similar difference and detail screens) runs the web request on the UI thread. This can freeze the screen or fail on Android. Refreshing should fetch data in the background and only touch views on the UI thread.

Right now the refresh handler starts a Java.Lang.Thread, but the first thing that thread does is call RunOnUiThread to run GetData. So client.Execute, the blocking network call, still runs on the main thread. Spawning the thread does nothing useful, and the UI hangs while the request is in flight. There is also a race. handler.SendEmptyMessage(RefreshSuccess) is posted right after the RunOnUiThread call, not after the data has loaded. The fix is to call GetData directly on the background thread. Inside GetData, only the parts that touch the UI get wrapped in RunOnUiThread: building the ZJYWDetailListViewAdapter, assigning it to layout_kunei_zjyw_detail_list, and the MessageBox for a failed request. refreshSuccess stays as a plain assignment.

I'm keeping GetData as the single loader rather than bringing in an async pattern, and I'm changing the sibling activities (XCSJ, B2BECFJ, B2BXJECFJZX, MPSH, CKZX) the same way so they stay consistent. A few things still need a look. The adapter field is assigned on the UI thread, so any code that reads it right after GetData returns probably sees the old value. GetData may also be called from OnCreate, where it would now do network work on the main thread with the UI work posted behind it. A test should check that the request runs off the main thread, that the list is filled after a refresh, and that a failed response still shows the dialog.